Importing IEE meter reading documents has two problems. First, the import crashes when a channel in the document has no channel ID or no interval channel ID. Such channels should be skipped when collecting device identifiers, not abort the whole import. Second, when readings are stamped in UTC, the shift to the configured time zone is wrong. Zones with half-hour offsets lose the fraction, and daylight saving is ignored. Readings should carry the zone's true local time.

Today the device list is built by walking every entry in MeterReadingDocument.Channels and splitting x.ChannelID.IntervalChannelID on ':'. A channel whose ChannelID is null, or whose IntervalChannelID is null, throws a NullReferenceException, and the import fails. I'll filter those channels out before taking the part before the first colon. That is enough here because a channel without an ID can't name a device for GetDevicesforImport anyway. The later per-channel processing probably still reads ChannelID, and that needs a look so it doesn't throw on the same entries.

For the timestamp, when ReadingTimestampType is Utc, the code currently calls AddHours(tzi.BaseUtcOffset.Hours). That drops minutes, so UTC+5:30 shifts by 5 hours, and it never accounts for daylight saving. I'll add tzi.GetUtcOffset evaluated at the reading's own instant instead. I considered adding BaseUtcOffset as a whole TimeSpan, but that would still miss DST. I'll wrap ReadingDate with DateTime.SpecifyKind(…, DateTimeKind.Utc) so GetUtcOffset treats the value as a UTC instant rather than interpreting it by its Kind. UTCDate keeps the unshifted time, and the comment needs to say so. Tests should cover a +5:30 zone, a DST zone with summer and winter readings (including ones near the transition), and a document with a channel lacking an IntervalChannelID.